The overprints view still refers to side, job, patch and dashboard-cell names that no longer match the shared enums the solids and tints views now use. Its press-side defaults, the job types that recall saved sides, the patch type used to fill the side selector, and the dashboard cell types it reacts to all need to line up with the Zalterix and PelvaNix definitions. Otherwise the view falls out of step with its sibling views, and dashboard double-clicks on overprint cells cannot open the right overprints tab. Saved-side behaviour should match the other views.

Right now getPressSideFromUserSettings starts from PressSideType.FRONT and only reads the stored OverprintsTable, OverprintsChromaHue and OverprintsTrend side settings when the job is VISION_JOB or VISION_SD_JOB. If the stored side is BOTH, it keeps it only when the selector offers FRONT. Otherwise it falls back to the selector's last item. InitFromJob is called with PatchType.OVERPRINT. SelectNewTab takes a PelvaNix.DashboardCellType and switches on Overprints_Table, Overprints_DeltaE_LAB and Overprints_DeltaE_Trend. The hide path and the designer setup both set SelectedSide to FRONT.

The solids and tints views have already moved to one vocabulary. Sides are Both and Split. The saved-side job types are SpectroEdge and SpectroEdge2. Patch types are the PATCH_TYPE_* members, here PATCH_TYPE_SOLIDS and PATCH_TYPE_TINTS. Dashboard cell types come from Zalterix.Object.DashboardCellType with names like SolidsTable and TintsTable. The main form's double-click handler now switches on Zalterix.Object.DashboardCellType as well, so an overprints SelectNewTab that still expects the PelvaNix type would not line up with what the dashboard hands it. I want the overprints view to follow the same mapping. FRONT becomes Both as the default and as the value the Split check looks for. BOTH becomes Split. The vision job types become SpectroEdge and SpectroEdge2. OVERPRINT becomes PATCH_TYPE_OVERPRINTS. The three cell cases become OverprintsTable, OverprintsChromaHue and OverprintsDeltaETrend. OverprintsChromaHue still selects OVERPRINTS_DELTA_LAB, which fits the chroma/hue view that tab drives. Everything that hides and resets the selector, including the designer-generated SelectedSide, has to say Both too. Otherwise the initial state would name a member that does not exist.

The other files add using aliases to settle the name clashes between PelvaNix and Zalterix.Object. This file already writes Zalterix.Object.PressSideType and PatchType out in full, so I'll keep that style and fully qualify DashboardCellType. That leaves this file's usings alone. JobType stays unqualified as before, and it probably resolves to PelvaNix.JobType as in the siblings, but that still needs a look if the build complains.

The control flow stays the same: the ordering comment about calling InitFromJob before getPressSideFromUserSettings, the Enum.Parse reads, the ItemCount guard, and the fallback of unknown cell types to OVERPRINTS_TABLE_STRING. One edge case worries me. Enum.Parse throws on any stored string that is not a PressSideType name. If a user's settings still hold an older side name such as FRONT or BOTH, the parse will fail on SpectroEdge jobs. The settings defaults and any upgrade path still need a look, but that is outside this file's change. Another case: with an empty selector, a stored Split is returned unchanged, which matches the solids and tints behaviour.

Any other callers of SelectNewTab outside the main form's handler must now pass the Zalterix.Object.DashboardCellType. I need to find them and fix them. The same goes for anything else that still passes PelvaNix cell values into this view.

A test should pin down a few cases. A job type other than SpectroEdge or SpectroEdge2 yields Both regardless of settings. On a SpectroEdge job with a stored Split, the result stays Split when the selector offers Both. It becomes the selector's last item when Both is absent. It stays Split when the selector is empty. SelectNewTab should map each of the three overprint cell types to its tab, send any other type to the table, and do nothing when no row is selected.